Stepping through submodels with the previous/next controls shows the wrong one: each click displays the model from before the click, and stepping forward can go one past the last submodel in the list. Each click should show the right model and stop at the ends.

In both stepping branches, handerModel() runs before currIndexModel changes. So the view always renders the index from before the click, and the display trails the counter by one step. The remedy is simply to change the index first and then call handerModel(), in both the decrement and increment paths. A separate refresh would only hide the ordering mistake.

The second fault is that maxIndexModel is set to currList.Count, which is the count and not the last index. The bound checks that guard the else branches probably compare currIndexModel against maxIndexModel, so forward stepping can reach an index equal to Count. I set it to Count - 1 and fix the comment to match: with 5 models it is 4. I still need to check anything else that reads maxIndexModel as a count, and what happens when the list is empty, where the bound becomes -1. A test should check that after each click the shown submodel matches currIndexModel, and that stepping forward stops on the last entry.